When a player on the gRPC host finishes an item, the connected client only gets told about it afterwards and has no say in what happens next. The client program needs to be able to take over an ended item. For example, a hand-played voice track should stay paused in the host's player instead of the host moving on. The client's decision should count as the player's own.

Right now Player_ActionEvent serialises every PlayerEventArgs into an ActionRequest and fires it at each connected client through client.Action. That call is one-way, so no answer ever comes back into e. The callback service already has PreviewAction, and its reply carries Handled. I route only the Ended action through PreviewAction and fold the reply into e.Handled. Everything else stays on Action. I keep it to Ended because previewing every action would add a round trip to each one, and Ended is the case the program needs to decide. I OR the reply into the existing value so a handler that has already set e.Handled is never cleared, and if several clients answer, any one of them claiming it wins. The call still goes through Send, and it probably needs a look that Send runs synchronously so e is settled before the player reads it.

On the client side, a handler needs to know the item type, so SummaryMediaItem also has to carry ItemType. A test should play a VoiceByTracking item on the client's player, have the preview handler set Handled and pause it, and then check that the host's player ends up paused on that same media id.